Pressing Cancel in the download form does not actually stop the download. The background work carries on fetching and writing files, or ends up in the error state, even though the user asked to stop. Cancelling should halt the download promptly, leave nothing written to the download folder, and leave the form showing that it was cancelled rather than failed.

Separately, re-downloading over an existing read-only file fails instead of replacing it.

The DoWork handler loops over DownLoadFiles. For each file it goes into a do loop that keeps retrying the fetch until it succeeds, then writes the bytes to disk. Nothing in it ever reads bwDownLoad.CancellationPending. So even when the Cancel button probably calls CancelAsync, the worker finishes every file, or fails, and the completion path reports that outcome rather than a cancellation. I will check CancellationPending at the top of the outer file loop and again inside the retry loop, since a stuck retry is exactly where the user is most likely to give up. When it is set, I set e.Cancel and return. I guard each check with sender != null because DoWork is probably also called directly without a worker, and bwDownLoad must not be consulted then.

In the write step, the read-only attribute is cleared only after a StreamWriter has already opened the file, so an existing read-only file makes the open throw. I will clear IsReadOnly first, and only when the file exists.

A test should click Cancel as the form loads and expect DialogResult.Cancel. It should pump events for a while, then check that the target directory has no files and that the button still reads "正在取消" rather than the "关闭" of the error path.